The operation-queue builder for the MCX ISSI algorithm is hard to read and easy to break. It compares the job and blank-check/erase selections against bare numbers such as 0, 1, 2, 3 and 4. It also sets the read-device job operation to a literal 0, and the job variable is named `setValue`, which says nothing. Reviewers have to remember what each number means. I want these comparisons to use the project's named job and erase/blank-check values and the variable to have a meaningful name. The queued operations for every selection must stay exactly as they are today.

Right now the queue builder converts `JobProcessEnum` to an int called `setValue`. In the standard flow it sets `StdParameters.JobOperation` to Program when that int is 0 and to Verify otherwise. It queues the ID check when `PreRegionOperations[0].Enabled` is set, and it queues the clear-status operation whenever the job is 0. It then converts `JobBceProcessEnum` to `currChoice`. A value of 4 adds a smart blank check. The values 4, 3 and 1 add an erase, and 4, 3 and 2 add a plain blank check. When `enabledRegions` contains region 0, a job of 0 queues program and verify, and a job of 1 queues verify only. The read-device flow assigns a literal 0 to `JobOperation`. None of this is wrong, but every number carries meaning that lives only in comments or in the reader's memory.

The fix is to give those numbers names. For the job selection I plan to compare against `BaseAlgo.JobName.program` and `BaseAlgo.JobName.verify` cast to int. The sibling algorithm code gets the same comparison in its own switch, so both files read the same way. For the blank-check/erase choice I plan to use `BceOperation` members: `BceNormalSmartBC` for 4, `BceNormal` for 3, `Erase` for 1 and `BlankCheck` for 2. The read-device flow gets `JobOperation.None` instead of 0. I will rename `setValue` to `jobOp` and update the comments that mention it. One option would be to switch on the enum types directly rather than cast to int. I am keeping the int comparisons because the values come through `Convert.ToInt32`, and that keeps the control flow identical and the review trivial.

The main risk is that a named value does not equal the number it replaces. I still need to confirm that `JobName.program` is 0 and `JobName.verify` is 1. I also need `BceNormalSmartBC` to be 4, `BceNormal` 3, `Erase` 1 and `BlankCheck` 2, and `JobOperation.None` to be the zero value. If any of these differs, the queue contents change silently. The standard-flow assignment must keep its asymmetry: only the program value maps to Program, and every other job value, including ones outside 0 and 1, still maps to Verify. A `currChoice` of 0 or any unrecognised value must still add no erase or blank-check step. A null `enabledRegions` must still queue no data operations.

Nothing outside this method needs to change for the behaviour to hold. The neighbouring MCX ISSI code and the volatile-register and register-verify code get matching naming cleanups in the same pass. Those are renames of locals, plus the same named job values in the neighbouring MCX ISSI code's comparisons, and the messages stay the same.

A test should build the queue for the standard flow for each job value crossed with each blank-check/erase choice, with region 0 enabled and disabled. It should assert the exact sequence of `DriverOperationType` entries. The expected sequences should come from today's numeric behaviour. It should also check that `StdParameters.JobOperation` ends as Program only for the program job. For the read-device flow, it should check that `JobOperation` is None and that the ID check is queued even when its Enabled flag is false.